Across the Jalvinor.CF.TestData code, several methods store a computed value in a local variable only to return it on the next line. This adds clutter without aiding readability. Those methods should return the value directly, with behaviour left exactly as it is.

In this file, the method that builds a key fills a StringBuilder, appends msSerialNumber, copies keyBuilder.ToString() into a local named key and then returns key. The model-type mapping works the same way. After its chain of early returns for names such as "M710", "M650LR" and "M650", it stores the result of StringEnum.GetEnum<JalvinorModelTypes>(modelType) in a local named type and returns that. Neither local is used for anything else. Returning the expression directly is the obvious fix. Nothing is evaluated in a different order, and no types change.

The same pattern turns up in other files of this namespace: cable lookup by route, the results-path method that returns UpdateDataSourceKey(), threshold evaluation, and the active fiber-type and test-port getters. I am cleaning those up in the same pass so the style stays consistent. Existing tests on key building and model-type mapping should still pass unchanged, which confirms that behaviour is unchanged.